Transferring a purchase invoice to the TTMS Access file can leave it half-written. The header row and its detail rows are saved independently, so if a detail insert fails, the header and earlier details remain. The whole transfer should succeed or fail as one unit.

Right now, the method that inserts the Kharid header row opens its own OleDbConnection to TTMS.mdb, runs the INSERT, and closes it. The detail method does the same on a separate connection. There is no shared transaction, so a failure partway through the details leaves orphaned rows behind. The caller will open one connection, begin a transaction, store it in m_TTMSTransaction, and commit after both inserts. In the header insert, I reuse m_TTMSTransaction.Connection when a transaction exists and pass the transaction to the OleDbCommand, which OleDb requires on a connection with a pending transaction.

I keep the fallback of opening a fresh connection when the field is null, so other callers keep working. I wrap the connection in `using` only when this method owns it, so I don't dispose the caller's connection. A test should make a detail insert fail and then check that no Kharid row remains.